Three label-showing generic controls in this file each carry their own copy of the same attach logic. Each copy releases any earlier link, creates a new link to the container and component manager, works out the text key from the label usage, variable name and current text, observes that key, and writes updated label values back into Text. The copies are identical, so any fix or change to how a control follows its label text has to be made three times and can drift apart. The controls should share one implementation and keep behaving exactly as they do today, including releasing the link on dispose.

Today each of the three controls implements IGenericControl.Attach the same way. It calls a private ReleaseLink and then builds a new GenericControlLink with a null first delegate and an OnLabelObserverUpdateDelegate pointing at its own OnTextUpdate. It computes GenericControlLink.TextKey(m_enLabelUsage, m_strVariableName, Text) and, when the key is non-empty, calls ObserveText with m_enAccessType, m_strScope and the Label observer type. OnTextUpdate sets Text to Convert.ToString(newValue), but only when the observer is Label. Dispose(true) calls ReleaseLink. The only differences between the three copies are the class they sit in.

The duplication exists because the logic needs the control's Text, both to compute the key and to receive updates. Every control in question is a Control, so a static helper on GenericControlLink can take the control as a Control and read and write its Text property. I'll add AttachText there. It takes the control, the old link, the container, the component manager, access type, scope, label usage and variable name. It releases the old link if there is one, builds the new link with an anonymous delegate that captures the control, observes the key when it isn't empty, and returns the new link. Each Attach then becomes a single assignment to m_Link.

I could have put a shared base class under the three controls instead. They probably derive from different WinForms controls, though, so a common base isn't available, and a helper that takes Control avoids that problem. A second option is to keep a ReleaseLink in each control and only move the observer wiring out. That would still leave two small duplicated pieces per class. Passing the old link into the helper lets it do the release-before-reattach step itself. Dispose then keeps the only remaining release, which I'll inline as a null check plus Release and null assignment. That lets the private ReleaseLink and OnTextUpdate go away in all three classes.

For edge cases, the key is still computed from the control's current Text at attach time. That matches the old behaviour when the usage falls back to the text itself. An empty key still produces a link that observes nothing. Re-attaching still releases the earlier link before the new one is made. The captured delegate holds a reference to the control, just as the old instance-method delegate did, so the object lifetime doesn't change. Dispose only releases when disposing is true and the link is non-null, the same as before.

Convert and the delegate type are now used inside the helper's file, so I need to check that it already has the right using directives. In this file, once the three copies are gone, anything used only by them, such as a using for System or for the observer types, may become unused. I'll check for that, but it won't cause errors.

A test should attach each of the three controls to a container with a label key. It should check that an update with the Label observer type changes Text and that other observer types leave Text alone. It should attach twice and confirm the first link is released. It should also confirm that an empty key leads to no ObserveText call and that Dispose releases the link exactly once.